The raid damage calculation in GuildRaidGameCore uses the unclear loop variable names `und` and `dbn` while it walks the damage-up and damage-down raid buffs. This makes the code harder to read and review. The loops should use readable names, and behaviour must not change.

When the sender is a player, the method gets the `RaidDamage.Up` buffs from `modeGuildBoss.GetRaidBuffs` and adds each `GetDelta(oriDamage, blockType)` to `buffedDamage`. When the target is a player, it does the same with the `RaidDamage.Down` buffs and adds the negated delta. The only issue is that the loop variables are called `und` and `dbn`. It is unclear what these stand for, and a reader has to check the declared type to see that each one is just a buff.

I'm renaming both to `buff`. Each loop declares its own variable in a separate `if` block, so using the same name twice does not clash. I'm keeping the explicit types `RaidDamage.Up` and `RaidDamage.Down` rather than switching to `var`, because those types are what tell the two loops apart. The logic, including the negation in the damage-down branch, stays exactly as it is. No other code depends on these local names, so nothing else needs changing. A test is only worthwhile as a regression check that buffed damage totals come out the same as before.